When a client asks the pipe server for all terminals or for the desktop list, the request can fail outright or misbehave if gathering desktop terminal info goes wrong. Both queries should keep answering reliably so that clients don't get broken replies.

Right now `GetAllTerminalsAsync` and `GetDesktopsAsync` both await `TerminalMonitorService.GetDesktopTerminals()` directly and build their response objects from whatever comes back. The comment in `GetAllTerminalsAsync` shows the ordering matters: infos are fetched first, then `now` is taken, so the StateGrace check stays consistent. Probably the problem is that `GetDesktopTerminals` can throw, or is not safe to call from the pipe handlers alongside other callers, so a single failure poisons the reply. I'd rather fix this once in the monitor service with a safe variant than wrap each pipe handler in its own try/catch, since other callers probably want the same behaviour.

I'll switch both call sites to `GetDesktopTerminalsSafe` and keep the fetch-then-`now` ordering. What the safe method returns on failure, and whether it serializes concurrent calls, still needs a look in the service. A test should check that both handlers still return a well-formed `desktops` payload when the underlying enumeration fails.